When a connection with unsaved edits is closed, there are two paths: the callback-based synchronous close and the async close. Each has its own copy of the same decision logic for the save prompt. Yes saves and closes only if the save succeeds, No discards the edits and closes, and Cancel or anything else keeps the connection open. Keeping two hand-written copies invites them to drift apart. The two close paths should share one definition of this behaviour, so both treat every answer, including a failed save, identically, with no change in what users see.

Today, when `CopiedConnection` is modified, both close paths ask `IUserInteraction` the same three-button question (Yes / No / Cancel). They then run nearly identical switch statements. The synchronous one uses `ConfirmThreeButtons` with a lambda that writes into a `cancel` local. The async one, `CloseAsync`, starts `cancel` at true and switches on the awaited result of `ConfirmThreeButtonsAsync`. In both, Yes clears `cancel` only if `SaveConnection(CopiedConnection)` returns true. No calls `CopiedConnection.CopyFrom(SelectedConnection, false)` and clears `cancel`. Any other response leaves it alone. The problem is duplication, and the synchronous path relies on `cancel` being initialised to true somewhere above the prompt. I'll need to confirm that when I edit it.

I'll pull the decision into one private method that takes a `ConfirmThreeButtonsResponse` and returns whether the close is cancelled. For Yes it returns `!SaveConnection(CopiedConnection)`, for No it discards and returns false, and otherwise it returns true. Returning the value, rather than mutating shared state, fits both callers. The callback becomes `cancel = CloseCancelled(result)`, and the async path assigns `cancel` directly from the awaited call. That also removes the "starts as true" comment and initialiser in `CloseAsync`, because the default-to-cancel rule now lives in the method's fallthrough return. I considered having the synchronous path just block on `CloseAsync`. The code below it already does something like that (`CloseAsync().GetAwaiter().GetResult()`), but the callback-based prompt is a separate mechanism, and I'd rather not change how it is invoked in a pure refactor.

Edge cases to preserve: a failed save on Yes must keep the connection open. No must still restore the copy from `SelectedConnection` before reporting a close. Unknown enum values must behave like Cancel. The code after the prompt, `if (cancel)` and whatever follows, stays unchanged.

Tests should pin down, for both the sync and async paths, that Yes with a successful save closes. They should also cover that Yes with a failed save stays open, that No reverts `CopiedConnection` and closes, and that Cancel stays open with edits intact. Mocking `IUserInteraction` through the Mvx IoC provider should make this straightforward.